The host-side end-to-end tests leave several host features unexercised. No test runs the repeated sending of the variable-request and process-job forms; the checks start and stop a send but never show the timer keeps sending. The monitor form's manual, auto and reset buttons are never pressed. The S2F15, S1F13, S2F31 and S7F5 requests are never sent. A regression in any of these would go unnoticed. I want the tests to cover them and to check that the equipment actually answers, and that each form returns to a usable state afterwards.

Today the host test drives each form through the `Send` helper: it opens the form from `formMain`, clicks a list of buttons, waits for each message's "send_wait() ei = 0" line in the log and quits. That shows one request and its reply. It never covers a form's repeat mode, where `btnEnable` starts a timer that sends the message again and again until `btnDisable`. The monitor form and the extra request buttons on `formSendReq` are not touched at all.

For repeat mode I want a small helper beside `Send`, which I'll call `Repeat`. It takes the main button, the form, an optional button to press first (formEC needs `btnAdd` to give S2F13 something to ask for; formPRJ needs nothing, so null), and the message name. It marks the log, enables the repeat, and waits up to 30 seconds for at least two "send_wait() ei = 0" lines for that message after the mark. It counts them with `Regex.Matches` rather than `ui.WaitLog`, because `WaitLog` takes a single pattern and cannot express "two or more". Two is the least count that shows the timer really repeats. Asking for exactly N would be fragile, since the timer keeps firing while I stop it. After `btnDisable` I assert `btnEnable` is enabled again, so the form's state is back before `btnQuit`.

The PRJ case needs care. In the S16F11 send code `go_flag` gates the next send. The comment there says the flag returns to 0 only at the end of the callback path, so the repeat advances one S16F11 per callback. With the waiting send, the flag also has to clear once the reply arrives. Otherwise the count of two may never be reached. I'll reset `go_flag` right after `SendS16F11_wait` returns and correct that comment, so the repeat moves on per reply. The EC repeat probably has no such gate, but that still needs a look if it stalls.

For the monitor form I'll click `btnManual`, `btnAuto` and `btnReset` in a row, after the S1F15/S1F17 state sequence the test already checks. I'll wait for "send_s3f27 callback end_status = 0" to appear exactly twice after the mark. My reading is that manual and auto each send an S3F27 and reset does not, but that needs confirming against the form's handlers before I fix the count at two. Then `txtAcc` should read "AUTO" and `txtAlarm` should be empty, which shows reset cleared the alarm field and the last access mode stuck.

The rest fits the existing patterns. S2F15 joins the formEC button list and its expected messages. On `formSendReq` I'll add S1F13 and S2F31 to the existing wait, extending the pattern to require "S1F13 send OK" and then "S2F32 ack = 0" after the DateTime line, so the order is pinned as well. S7F5 goes through `Send` with a full pattern: "S7F5 SendRequest_wait() ei=0", then "APP S7F6 rcvd", then "ppbody   = 1111". That is the test body the equipment demo's S7F5 handler returns, so it proves the reply was parsed and not just acknowledged. The `Regex.Matches` counts need `using System.Text.RegularExpressions`.

The tests should pin down that each message returns ei 0 or ack 0, that repeats produce at least two replies, that disabling restores `btnEnable`, and the exact monitor field contents. Timeouts stay at 30 seconds, matching the other waits. The equipment-side tests get matching coverage on their side.